The tab strip's nested tab type has a long, meaningless name that gives no hint of what it represents. It appears throughout the tab code: drag reordering, hover and close-button tracking, the colour context menu, row layout, painting, navigation history and the file menu handlers. That makes this code hard to read and review. I want the type to carry a short, descriptive name that says it is a tab in the strip, used the same way everywhere it is referenced. Tab behaviour must not change at all. This is a readability cleanup only.

The nested type inside `TabStrip` that stands for a single tab is used in many places in this file. The drag handler in the mouse-move path declares `TargetBase` and `NewBase` with it and takes `RowBases` from the row list. The hover path keeps `OldBase` and `OldRemoveBase` so it can tell whether the selection or the close-mark changed before starting its timer. The colour menu handler reads the current tab into `BaseZ`. Every one of these declarations spells out the same opaque name. Its meaning is unclear, so a reader has to trace each use back to learn that it is simply a tab.

I will give the type a plain name, `StripTab`. It is nested in `TabStrip`, so from outside it reads as `TabStrip.StripTab`, which says clearly what it is without repeating "Tab" awkwardly. I considered a `using` alias or a thin subclass with a friendly name. Either would leave two names for one thing, and an alias only helps in the files that declare it. A real rename of the declaration, carried through every reference, is the only option that leaves a single consistent name.

The references are spread well beyond this file. The row layout builds `List<List<...>>` and appends new inner lists as rows wrap. The painting class holds `selectedTab`, `hoveredTab`, `hoveredCloseTab` and `tabRows`. The tab event handlers read the tab from the event args. The hit-test methods `MNOGAJMFPJEFHCMEGADLFDAFPFOFHCLOPDFE` and `HHICFPAPMFLCPFLJGHHEKBJJJPKHFIKPILLG` return it. The file menu handlers read `DKOEBJFLNIKKKMDIIOKMCADJHCKNFMLCLHCF`. `NavigationHistory` uses it for its current item, `ForwardList`, `BackList`, `Navigate` and the removal method. All of these have to switch together or the build breaks. Inside this file, the generic `List<>` declaration has to change as well as the plain locals.

This is a pure rename, so no logic should move. The row clamp that uses `Math.Max(Math.Min(Row, Count - 1), 0)` stays as it is. The identity comparison `IMFIKLMPKGLFEKEGEFNOJOIHPAGHIBPCEBGO() == TargetBase` and the equality checks in painting still compare the same object references. One real risk remains: anything that finds the type by its name as a string, such as reflection, serialization or settings. That would break silently, not at compile time. It still needs a look with a project-wide text search for the old name, including non-code files. Beyond that, the old name should be left nowhere after the change.

Testing mostly depends on the compiler. A clean build with zero remaining occurrences of the old identifier is the main check. Beyond that, the behaviour a test should pin down is what the renamed references feed:
- dragging a tab within a row and across rows, including dropping below the last row;
- hovering a tab and its close button, with the timer starting only on a change;
- setting a tab colour from the context menu;
- navigating back and forward through history.

All of these should behave exactly as before. Existing tests that cover them, if there are any, should pass without modification apart from the type name.